The hero screen's affinity (liking) tab has no test for what happens when a hero reaches the top liking level. Only Arlen's early levels are covered. Dalia, at 250 affinity and 50 below the top level, should reach Lv.3 both by tapping a rose and through the quick-use panel. Quick use should send its storage request straight away rather than on leaving, and the panel should then close. The tab must still be drawn and read Lv.3, both right away and after switching tabs and coming back, so a regression at the top level gets caught.

Two Arlen tests, A_rose_raises_arlens_affinity_and_is_sent_on_leaving and A_second_rose_raises_arlens_affinity_a_level_and_shows_the_level_up, both open the liking tab the same way. Each calls OpenHero with a player holding three roses (ItemConfig 3401) and hero "101",5,1500. Each waits 30 frames because the tabs answer 0.4 s after the screen opens, then clicks BtnLiking, finds the HeroLikingGiftItem, and waits until its label reads "3". Adding more tests would mean copying this block again, so I am pulling it into a helper first. The helper takes the hero's name, the rose count and the hero record, returns the gift item, and compares the label against the rose count instead of a fixed "3". Both Arlen tests then shrink to one call and keep their behaviour.

The path that isn't covered is the top of the liking ladder. For that I want Dalia ("104") with an affinity of 250, which according to LikingExpConfig sits 50 below the top level, and two roses. Her record has to be the full field list, with 250 in the affinity slot. I'll keep it as a named constant with a comment saying what it encodes, so a reader doesn't have to count commas.

To check the result I need the level label, Content/Liking/Lv under HeroLikingView. The view is drawn only once it has been filled, so before reading the label I wait for the view's UIPanel finalAlpha to go above zero. If that wait fails, the message "the liking tab stays hidden" names the likely top-level failure: the fill breaks and the tab never appears. The same helper can also leave and re-enter the tab, by clicking BtnAdvanced and then BtnLiking with a 30-frame wait before each click, because each tab answers 0.4 s after the previous one. Reading Lv.3 both before and after a round trip shows that the level holds in the data and isn't just a transient redraw.

The quick-use test holds the rose down to open HeroLikingQuickUpLevel, releases it, and presses Bg/UpLevel/BtnMax and then Bg/BtnConfirm. Unlike a single tap, which Arlen's test shows is sent only on leaving, quick use should post /sgame/storage/use at once. I pin down the exact payload: sid 3401, num 2, info "104,3401,2". That fixes the item, the count chosen by Max, and the hero id in the info string. I also wait for the panel reference to compare equal to null, which confirms it has been destroyed. The tap test is simpler: it presses the rose once and expects Lv.3 before and after reopening. Every test ends with TestGame.Stop, like the others.

There is one supporting change outside this file. The art stub for UI/HeroRoleWidgets/HeroLikingView currently adds the effect materials and the level-up lettering's material, but gives Content/Top/Icon no hit box. At the top level the view probably interacts with that icon's collider, and without one the fill would likely fail under test. So I add a BoxCollider there and extend the stub's comment to mention it. Whether the view really needs it only at the top level is something I should confirm while running the new tests.

What these tests should pin down is that reaching the top level through either path leaves the tab visible and showing Lv.3, both immediately and after a tab round trip. They should also pin down that quick use sends exactly one storage request with the right sid, num and info right away, and then closes its panel.